In the tournaments screen, the play path runs for players who have never entered an open competition, because a user status of AVAILABLE is accepted alongside ACTIVE. Only players who have entered should reach it: ACTIVE or SUBSCRIBED. The handler also assumes a current competition always exists and crashes without one. The ranking callback's debug log crashes when no current game is set. The screen should skip these cases quietly instead of throwing.

The handler reads GameManager.Singleton.CurrentCompetition and dereferences it right away to check CurrentCompetitionStatus, so a null competition throws. The play-branch condition requires the competition status to be AVAILABLE and the user status to be ACTIVE or AVAILABLE. The existing comment even notes that AVAILABLE lets non-entered users in. That is the wrong set: a user who is AVAILABLE has not entered, and SUBSCRIBED, which does mean entered, is left out. I'll swap AVAILABLE for SUBSCRIBED in the user-status test and reword the comment to match. I'll also return early when the competition is null. The rest of the handler needs a competition, so there is nothing sensible to do without one. The other user-status branches further down still need a look to make sure AVAILABLE users end up somewhere sensible, probably the subscribe flow.

In the leaderboard success callback, both DebugConsole.Log calls read CurrentGame.Theme. CurrentGame can be null there; the play path itself checks for that. A crash in a log line would also skip any code that follows it in the callback. So I'll guard the Theme read inline and log null instead. I'll leave MyRankingScore handling as it is. A test should check that SUBSCRIBED plus an AVAILABLE competition enters the play path and AVAILABLE does not. It should also cover a null competition returning without an exception, and the ranking callback logging without a current game.